The constructor of the manufacturer descriptor group box uses the meaningless local names `num` and `num2` for two different values: the height of one text line with padding, and the width of the hex input boxes. This makes the layout code hard to follow and easy to misuse. Give these locals names that say what they hold. The layout, the value ranges and the behavior of the boxes must stay exactly as they are now, because this is a readability cleanup only.

In `gbDBManufacturer()`, `num` is set once to `base.FontHeight + Bld.padding`. Its only use is to move the second row down by `num + Bld.padding`, so it is really a line height. `num2` is set twice. First it is the measured width of "888", used for the index `GTextBox`, which takes hex values 0 to 15. It is then reassigned to the width of "88" for the thirteen byte boxes, which take 0 to 255. Both times it is the width handed to `Util.GTB`, so `boxWidth` fits both uses. `lineHeight` fits the other one.

I could add a second variable, such as separate widths for the index box and the byte boxes, to stop reusing one local for two values. That would slightly change how the code reads, and it is more than this cleanup needs. The reuse is sequential and clear once the name says "width", so I keep one variable and only rename it. I am also not touching the expressions, the "X2" format, the `MaxLength` of 2, or the `AliceBlue` back color. I check that no later code in the constructor, past the loop, still refers to `num` or `num2`. If it does, those references need the same rename or the build breaks. Because these are locals, nothing outside the constructor can depend on the names.

There is no behavior to test beyond what already exists. A useful check is that the control keeps the same layout after the rename. The index box should stay at the same location and width. The byte boxes should start one line height plus padding below it, should number thirteen, and should each be as wide as "88".